The obsolete nesting component in the Grasshopper plugin no longer builds. The nesting library reworked how jobs are configured and how part data is read, and this component still uses the old call style for settings, part quantity, outline curves, label and area. We keep the obsolete component so that older Grasshopper definitions still open and still nest. It needs to compile against the current library again and keep its behaviour: the same inputs should drive the same spacing, margin, rotations, tolerance, hole area, mode, time budget and separate-parts choice, and sheet captions should read as before.

Today the component builds a list of parts and calls `part.WithQuantity(qty)` on each. It fills a `NestSettings` through a chain of `With…` calls for spacing, margin, rotation steps, polygon tolerance, minimum hole area, mode, time budget and grouping by sheet, then runs `NestingEngine.Nest`. When it draws output it iterates `GetPart().Curves()`. The sheet caption is built from `Label()` and `Area()`. The library now exposes all of these as settable or read-only properties, so each of these calls fails to compile. A sibling obsolete component used a different set of setter names for the same job and breaks in the same way, so both get the same treatment.

The property names on `NestSettings` do not line up one-to-one with the old method names. I map by the documented meaning, not by the word. Margin goes to `SheetSpacing`, the border kept free along the sheet edge. Polygon tolerance goes to `Clearance`, the chord tolerance. Minimum hole area goes to `MaxArea`, documented as the smallest hole area counted. The time budget in milliseconds goes to `MaxIterations`, documented as the deep mode's time budget. Separate parts goes to `AllowRotation`, documented as each part type going on its own sheets. I keep the existing conversions, such as `BudgetSeconds * 1000.0` cast to int and the Deep/Quick choice from `Optimize`. Renaming the library properties would be cleaner in the long run, but that touches every caller. The aim here is to restore the build without changing meaning. The caption logic stays as it is. It still prints `Area` under "t =", and `GetItemSpacing` also treats `Area` as a thickness. I don't change that reading here.

The name `NestPart` now probably resolves to more than one type across the imported namespaces. I add an alias to `Nesting.NestPart` at the top, as the other nesting components do. I still need to check whether this file actually refers to `NestPart` anywhere, or whether the alias only guards against ambiguity.

The null cases carry over unchanged: `DefaultSpacing` and `SheetSpacing` are nullable, a missing spacing falls back to an automatic gap and a missing margin falls back to the gap, so a missing spacing input still means "auto". A test should open an old definition that uses this component and check three things: parts are placed with the same quantity, the same rotation angles are tried, and the caption text matches the earlier output for a labelled part with a nonzero area.